The property getters on the CreatePOPTransactions window wrapper for the zCreatePOPTransactions form reach the dictionary through `this.root.Dictionary`. The other dictionary wrappers in the ProjectCostDictionary namespace use plain `root.Dictionary`. This one window class is the odd one out, so it reads differently from its neighbours and will probably keep getting flagged whenever a style or consistency pass runs over the namespace. I want these accessors to match the prevailing form. Nothing should change at run time: every getter must still resolve the same form, window and field by name and apply the same cast.

Each getter in this window class does the same thing. It goes from `this.root.Dictionary` to `Forms[@"zCreatePOPTransactions"]`, then to `Windows[@"CreatePOPTransactions"]`, then indexes `Fields[...]` by the field's original name. It casts the result straight to the wrapper type the property exposes, such as `PushButton`, `FieldWithEvents<string>`, `FieldWithEvents<int>`, `FieldWithEvents<bool>` or `SingleSelectList<short>`. The comment near the top explains the reasoning behind that direct cast. If a field's type in the dictionary changes, the getter throws an invalid cast instead of quietly returning a wrong value. I want to keep that behaviour exactly as it is.

The problem is purely one of consistency. The sibling wrappers I'm working through in this namespace all write `root.Dictionary` with no `this.` qualifier. That holds for the EmployeeRoles window under zEmployeeSetup, the ValuationDetailExpansion window under zValuationInquiry, and the PeriodicLaborCostInquiry accessors that are being moved onto `root.Dictionary.Forms[...]`. This file alone qualifies the member with `this.`. A redundant qualifier like that is probably what a style rule in the project complains about. Either way, a bulk search across the wrappers for `root.Dictionary` still matches this file.

So the fix is to drop `this.` in front of `root` in every getter and leave the rest of each expression untouched. That covers the form and window names, the field name strings, the casts, the `OriginalName` attributes and the property names. I'm deliberately not folding in the other rewrites the neighbouring files show. One is routing the lookup through an intermediate `(FieldBase)` cast. Another is going through a `WindowBase`-style shortcut, which the PeriodicLaborCostInquiry accessors are moving away from. All of those would change the shape of the expression, and possibly which cast fails and how. Here the casts are already direct to the wrapper type, so there is nothing to unwrap. Keeping this to a qualifier-only edit makes it trivially reviewable and guarantees identical IL apart from nothing at all.

The one thing to check is name resolution. Bare `root` must still bind to the same member that `this.root` did. None of these getters declares a local or parameter called `root`, so nothing shadows it inside the accessor bodies. I should still confirm that no member named `root` elsewhere in the enclosing class chain would be picked up by an unqualified lookup. That could be a static field or a member of an outer type if this is a nested class. If the compiler accepts it and `root` resolves to the instance member, behaviour is unchanged.

I need to apply the edit to every accessor in the class, not just the ones I notice first. That means the push buttons (`LocalUpdate`, the `LocalZoom...` buttons, the location-code lookup) and the bool flags (`LocalZoomHide...`, `LocalUpdate...Enable`, `LocalRestrictionNSetFields`, `LocalCommon...`). It also means the string, int and select-list fields. If I leave one behind, the inconsistency is still there. Other wrapper files may still carry `this.root` too, and they still need a look so the namespace ends up uniform.

For verification, a clean build is the main guard, because the change can't compile to anything different if resolution is right. If there are tests touching these wrappers, they should pin down two things. Each property must return the field registered under its original name on the CreatePOPTransactions window. A mismatched type must still surface as an invalid cast rather than a silently wrong value. Both should hold before and after.